The social, settings and activity tests send and expect protocol messages using bare sub-command numbers such as 21, 1, 14 or 38. These numbers say nothing about which message they mean. When they drift from the protocol definitions, tests break or quietly exercise the wrong message, and a reviewer cannot tell from reading them. The tests should refer to messages by their protocol command names, the same way some lines already do, for example the money refresh and the match-arena request.

In this file the guild search test replies on GUILD_CLIENTCMD with sub-id 21 and a GuildInfoClientCmd payload. The ranking tests build message ids with MakeMessageID for RANKING_CLIENTCMD and sub-id 1, and read a GetRankingClientCmd from them. The neighbouring test files already mix named enum members such as item_command.REFRESH_MONEY_ITEM_CLIENTCMD_S and battlefield_command.REQUEST_MATCH_ARENA_CLIENTCMD_C with bare literals. So the per-category command enums exist, and SocialPeer.Reply, Id and MakeMessageID probably accept them, possibly through a conversion I should confirm. I'll map 21 to guild_command.GUILD_INFO_CLIENTCMD_S and 1 to ranking_command.GET_RANKING_CLIENTCMD_C. I could instead add local constants in each test class, but that repeats the protocol table and can drift the same way the literals do.

The key point is that each name has to resolve to exactly the value it replaces. Otherwise the change alters behaviour rather than only readability. The struct types read at each site are a good check: GET_RANKING matches GetRankingClientCmd, and GUILD_INFO matches GuildInfoClientCmd. The _S, _C and _SC suffixes probably mark direction, but I go by the enum that matches, even where a client send is named _S. The same sweep covers the guild, chat, quest, package, activity and battlefield literals in the sibling test files. The existing assertions stay as they are: the label texts, get.max equal to 100u, and the eight ranking requests. They confirm that the ids still line up.